The main menu offers options some profiles should not have. A student's menu still lists "Mis Datos" next to "Mis Notas" and the registration-status screen. A DES user's menu includes the complaints form ("FReclamos"). Each profile should see only the screens meant for it.

The student menu test logs in as a student and compares the Tag of every item from Sesion.Opciones() against a fixed ordered array. Today that array is "FAlumUserMisDatos", "FAlumUserMisNotas", "FAlumUserInscripcionesEstados". Once the menu-building code stops offering Mis Datos to students, the expected array must drop that first entry. Notas and inscripciones stay, in the same order. Because the assertion compares the exact full array, it also pins that nothing else slips in.

For the DES profile, Menu_AbreCadaFormularioSinError already clicks every tagged item and closes each modal. It would not notice an extra entry that opens cleanly, so I need an explicit check that no item is tagged "FReclamos". I put it right after Sesion.Entra("DES", ...) so it fails before any form opens. The menu code that builds these items also has to change, and I still need to check where each profile's options are assembled.